The test helper that picks a floor cell for building a workstation only copes with a dirty room when the module is Small. If every candidate cell is dirty and the module is Medium or Large, the helper gives up with an exception instead of getting the floor ready, so tests that build bigger workstations in an uncleaned room fail for reasons unrelated to what they check. The helper should leave the player with a clean, free cell for a workstation of any size, the way a real player would, by first sweeping with the broom.

Today `BuildCell` filters the room's floor cells by outlet need and by distance from loose items. If any of them passes `Free`, it returns the first one. If none does and the module is not Small, it still calls `cells.First(c => Free(...))`, which throws. Only Small modules get a fallback: it picks the first cell that is not `Occupied` in the grid and has a side from `Sides`, grabs the broom, sweeps just that one spot through the `Func` overload of `Sweep` (polling `PaintDirtManager.Instance.IsDirty(spot)`), steps back, drops the broom and returns that cell.

That fallback cannot be stretched to larger modules. Per its summary, `Free` for a Medium or Large module also needs a neighbouring cell clean, plus two more for Large, and those extra cells depend on orientation. Cleaning one chosen spot would mean working out which neighbours to clean as well. The simpler route is to sweep the whole room with the existing `Sweep(ShipRoom)`, which keeps stepping to the first entry of `room.DirtWorldPosition()` until the list is empty, and then run the same `Free` query as the clean-room case. With that, the Func overload has no caller left, so I fold it into `Sweep(ShipRoom)` and read the room's dirt directly in the loop.

This also makes the result more consistent. The old Small path returned a cell checked only for not being occupied and having some side, never passed through `Free`. Now every returned cell has passed `Free`. If a room still has no free cell after sweeping, because of occupancy or nearby items, `First` will still throw. That seems right for a test helper, since the room setup is then wrong. The code assumes a `Broom` exists in the scene; `FindObjectOfType` returning null would fail inside `Grab`, and that probably needs a look in the scenes used. Sweeping every stain costs more test time than cleaning one spot, but it only happens when nothing is free.

The tests to rely on are ones that build a Medium and a Large workstation in a room whose candidate cells all start dirty. They should see the broom dropped, the room clean, and a cell returned that the grid accepts for building. The existing Small case should still pass under the new path.